Tests for the jewel store drive one game session through several steps, calling "status" between them. Today they can only read the output as a whole. They need to check each step on its own: what is nearby after streaming in, after leaving, after unloading, and the messages from each Context press.

The test helpers already offer Lines, which pulls every "] kind: " entry out of the full output, and Take, which reads the last TAKE value from screen lines. Neither can say which part of a run a line belongs to. The new store tests run a single script with several "status" commands. They want "near" results before the first status to differ from those after the first, and help text from the closed-store press kept apart from the wanted press. So I'll add a Sections helper that splits the raw output on the "] status: " marker with Regex.Split.

Element zero is everything before the first status, element one lies between the first and second, and so on. Callers can then feed any section back into Lines. A script with N status calls yields N+1 pieces, and the last one is the trailing output. Splitting on the raw text, not on pre-filtered lines, keeps every kind of line inside its section.